Processing Revit template files does not work. The template file search returns project/backup-style matches instead of the actual template (.rte) files, so the wrong set of files is processed. Also, when a template's preview is refreshed before saving, the model is modified outside a transaction, which Revit rejects. Templates should be found correctly and their previews updated and saved without errors.

GetTemplateFiles currently searches with the "*.ru*" mask and filters out names matching Utils.STR_RVT_BACKUP_PATTERN. That is the project-file logic, not the template logic, so real template files are never picked up. The fix is to search for "*.rte" and exclude template backups with Utils.STR_RTE_BACKUP_PATTERN, matching case-insensitively as before. That constant probably already exists in Utils, but I need to check it and confirm that it matches numbered backup names like "name.0001.rte". The excludedFiles list and the bare GetFiles call still use the old mask. Neither feeds the returned list, so the result doesn't depend on them, though they could use a look later.

In the active-view branch, the code zooms to fit and then calls document.Regenerate and UpdatePreviewView directly before document.Save. Changing the preview view settings modifies the document, so Revit needs an open transaction for that. I'll wrap the regenerate and the preview update in a single "Update Preview" transaction, commit it, and save only after the commit. ZoomToFit is a UI operation, so it stays outside. A test should confirm that only non-backup .rte files are returned and that saving a template with an active view finishes without a transaction exception.